The social and login code compares server response codes against bare numbers: 10 means success, -1337 is the Lanmeza test-invite failure, -112 means the user has blocked messages, and -8841 is a Lanmeza login failure. The meaning of each number lives only in scattered comments, so the code is hard to read and easy to get wrong when new checks are added. These checks should read by meaning across SocialWorker, MenuGUIController, AuthWindow and ScrollableFriendPanel. Behaviour must stay exactly as it is now.

Right now SocialWorker decides success in many places by checking whether a response's Code equals 10. This covers the sync-finished event, login, the friends list, invited friends, posting, invites, friend requests and the friend-window result. OnLoginFinished sets LanmezaNotInstalled when the code is -1337. FinishInvite and FinishRequest both show the blocked-messages InfoWindow when the code is -112. In the friend-window flow, a successful window result sets baseResponse.Code to 10 by hand. The same literals appear in MenuGUIController, AuthWindow and ScrollableFriendPanel, and MenuGUIController also treats -8841 like -1337 as a reason to go on with OnPlayButtonLogic.

The problem is not a wrong result. The numbers only mean something through comments such as "Code 10 is the success code throughout this class", and those comments have to be repeated in each file. A typo in one literal would fail quietly, and a reader has to know the server's code table by heart. I want each comparison to name what it tests: OK, test invite failed, user blocked messages, login failed.

I plan to use the named codes in FatumResponseCode (OK, LanmezaTestInviteFailed, LanmezaUserBlockedMessages, LanmezaLoginFailed) rather than add private constants to each class. Per-class constants would still leave four copies of the table, which is the very duplication I am trying to remove. One shared set also keeps AuthWindow and MenuGUIController in step with SocialWorker. I need to confirm that each name holds exactly the old value: 10, -1337, -112 and -8841.

The type matters. SocialWorker assigns a code directly (baseResponse.Code = OK) and copies one response's code into another (loginResponse.Code = invFriends.Code). Both plain assignment and equality have to compile against whatever type Code has. That points to integer constants, not an enum, unless Code's type changes everywhere. I still need to check how Code is declared on BaseResponse and LoginResponse so the comparisons compile without casts. I will replace only equality checks against these known values. Any other numeric logic on Code stays untouched.

Several comments go stale or become redundant. The "throughout this class" note in SocialWorker and the similar note in MenuGUIController can go, because the names now carry that meaning. Comments elsewhere that still quote raw values, such as the -112 notes in FinishInvite and FinishRequest and the remarks in AuthWindow, still describe the behaviour correctly. I can leave them or reword them, but they must not contradict the code. Also, -8841 appears only in MenuGUIController, so it needs a name even though SocialWorker never checks for it.

A test should fix each name's value to the old number, so no rename can shift behaviour. It should also check outcomes through the public paths. OnInviteFinished, OnFriendsRequestFinished, OnPostFinished and OnSyncFinished should report true only for the success code. A blocked-messages code should still open the info window before the callbacks run. The test-invite failure code should still set LanmezaNotInstalled. A successful friend window should still produce a response that FriendWindowFinished treats as success.